The tree control's event sink helper declares every callback with single-letter parameters (a, b, c, …), so nobody reading or debugging it can tell which argument is the node, the effect, the cancel flag or a mouse coordinate. Each callback also ends its guarded branch with a return that does nothing. The list and group helpers are getting the same cleanup. The tree callbacks should use descriptive parameter names matching the event meanings and drop the dead returns. How events reach handlers, including ref and out values, must not change.

Today every On* method in this sink helper has the same shape. It checks whether its delegate field is non-null, calls that delegate with the arguments unchanged, and then runs a return that is the last statement of a void method anyway. The out-flag callbacks (OnBeforeSelChange, OnBeforeAddItem, OnBeforeExpand, OnBeforeCollapse, OnBeforeLabelEdit, OnAfterLabelEdit) first set the flag to false, so a missing handler still returns a defined value. The behaviour is fine. The problem is readability: with parameters named a through g, OnOleDragOver's seven arguments or OnBeforeShellMenuPopup's menu, node, int and flag give no hint of what each one is.

Nothing is broken here. I want the code to say what it does. I'll name each parameter for its role in the event: aCheckNode and aOldCheckState for OnAfterCheck, aEffect and aDefaultCursors for the drag feedback, aButton, aShift, ax and ay for the mouse and drag coordinates, aCancel for the out flags, aNewString for the label text, aKeyAscii and aKeyCode for the key events, aMenu, aSelectedNode, aNextCustomMenuId and aCancelMenu for the popup. The list helper is being renamed the same way, and it uses AData with a capital A for the data object. I'll use that exact spelling here too so the two helpers read alike, even though it breaks the lower-case pattern. Why it was capitalised that way is unclear.

I considered a larger refactor: collapsing the null-check-then-call into a single helper, or reading the field once into a local. That would change more than I want in a rename-only pass. The goal is that the body of every method does exactly what it did before. So I keep the null check and the direct call as they are, and I only drop the trailing returns, which change nothing. I leave the doc comments alone because they describe behaviour, and the behaviour stays the same.

The ref and out semantics are where a slip would matter. Every ref argument still has to be passed by ref to the delegate under its new name, so a handler's write still reaches the native control. The by-value float pairs stay by value. Each out flag still has to be assigned false before the null check, and then passed as out to the delegate, which must assign it. In OnAfterLabelEdit the flag is out and the string is ref, and I must keep that mix exactly. Parameter order must not change, since the implementation has to match the event interface's signatures. Renaming parameters probably does not affect how events are dispatched from native code, but I should confirm this class has no attributes or reflection that depend on parameter names.

Beyond this file, the list sink helper gets matching renames, the group sink helper gets the same return cleanup, and the list event-provider code gets small tidy-ups. I still need to search the project for any C# caller that uses named arguments against these methods, such as a: or b:. Such a call would stop compiling after the rename, and it would need updating.

For tests, with no handler attached, each out-flag callback should return false, and each ref argument should come back with the value passed in. With a handler attached, the handler should receive every argument in the original order, and any value it writes to a ref or out parameter should be seen by the caller afterwards. OnAfterLabelEdit deserves its own case, covering both the cancel flag and a replaced label string. A test that just builds the assembly and calls each callback through the event interface also confirms the signatures still match.